The SSID fencing handlers change the shared list of SSID profiles from more than one thread without any coordination. Deleting one profile, deleting all profiles, marking a profile safe or unsafe, and the "keep this network safe" action can run at the same time as each other or as other handlers. When they overlap, a lookup or serialization can fail with a "collection was modified" error, a change can be lost, or the saved config and the returned profile list can disagree. Each of these operations should behave as one complete step against the profile list.

Right now `DeleteSsid`, `DeleteAll`, `SetSafe` and `OnSsidKeepSafe` all read or change `Settings.SsidProfiles` directly. `DeleteSsid` runs `RemoveAll` by name, saves, then serializes the list into the response. `DeleteAll` clears the list, saves and serializes. `SetSafe` and `OnSsidKeepSafe` find an entry with `LastOrDefault`, set `IsSafe`, save, and may update `NetworkIsSafeManager.IsNetworkSafety`. None of this is guarded. The handlers run per client request, and keep-safe is triggered from an event, so two of them can easily interleave. One thread can be enumerating the list in `LastOrDefault` or `ToJson` while another runs `RemoveAll` or `Clear`. A `List<T>` throws in that case, and even when it doesn't, the list that gets saved or returned is a mix of two operations.

My fix is to wrap each of these bodies in `lock (_lock)`. I expect `_lock` already exists in this class and already guards other writers such as `AddNewNetwork`. I still need to confirm that, because the lock only works if every path that touches `SsidProfiles` takes the same object. I also need to check whether anything else in the project mutates that list outside these handlers.

A concurrent collection doesn't fit here. Each operation is a compound: look up or mutate, then `SaveConfig`, then serialize the result. A thread-safe list would make each single call atomic, but the config written and the payload returned could still reflect another thread's half-finished change. Locking only inside `SaveConfig` has the same problem and does nothing for the enumerations. So the lock has to cover the whole sequence.

Within that, I keep the payload parsing outside the lock because it touches no shared state. The response, including `ToJson`, is built inside the lock so it matches what was just saved. The previous behaviors stay as they are: an unknown name in `DeleteSsid` still saves and returns the current list, and an unknown name in `SetSafe` still returns Success with a null payload. The `LastOrDefault` choice also stays the same, so it agrees with `AddNewNetwork` when names repeat.

The edge cases involve work done while the lock is held. In `SetSafe`, `_networkManager.GetConnectedNetwork()` runs inside the lock. In `OnSsidKeepSafe` it runs before the lock, which is fine since it only reads the network state. `CustomEventUtil.UpdateSsidProfileEvent` fires inside the lock. C# monitors are reentrant, so a subscriber on the same thread that calls back into a handler won't deadlock. A subscriber that hands work to another thread and waits for it would deadlock, though, so I need to check what listens to that event. Setting `IsNetworkSafety` under the lock is probably harmless, but it is another external call made while holding the lock.

For tests, I want to run `DeleteSsid`, `DeleteAll`, `SetSafe` and `OnSsidKeepSafe` concurrently on many threads against a populated list. The test should assert that no `InvalidOperationException` surfaces. It should also check that every response payload parses into a list that was a real state at some point, for example that after a `DeleteAll` no leftover partial entries appear. The final saved config should equal the in-memory list. Separately, the existing single-threaded behaviors for unknown names and duplicate names should stay pinned.